Calls into Word from our automation code misbehave. Reading a document's active window, protecting a document, reading a window's handle, or marking a template as saved can run the wrong member, return garbage or crash. These trimmed Word interface declarations need to reach the right member every time, by name and dispatch ID, so document protection and window handling work reliably against a real Word instance.

The Word interfaces here are ComImport, TypeIdentifier-style declarations such as _Document, Window, Template and _Application. Each declares only the handful of members we use. None states an interface type, so the runtime probably treats each as a dual interface and binds calls to vtable slots by declaration order. Because most of Word's real members are left out, the slot a call lands on likely does not match the member we meant. Calls like _Document.ActiveWindow or Protect can then jump into an unrelated Word method. Reproducing the full vtable layout would be huge and fragile. Marking every interface as InterfaceIsIDispatch is simpler: calls then go through IDispatch::Invoke by DispId, and declaration order stops mattering.

That makes every member's DispId load-bearing. ActiveWindow (42) and Protect (467) on _Document, Window.Hwnd (39) and Template.Saved (5) lack them, so they get explicit IDs on the method or property and on each accessor. I also correct the View interface's GUID, which I believe was wrong. I still need to check every other member across these interfaces for a DispId. A test against Word should open a document, read ActiveWindow.Hwnd, call Protect with optional arguments omitted, and set Template.Saved before Quit.